In the ParLegReader dialog, the description cell of the first row in the course grid, which is the point of beginning (POB) row, shows up blank. The grid should paint visible text in that cell so a user reading a parcel's legs can see where the traverse starts. A regression test should confirm that the POB cell actually renders ink.

When the ParLegReader dialog opens, the course grid WrkGrd is filled with one row per leg, and row 0 is the point of beginning. Its description cell, column index 5, seems to end up blank on screen. The likely cause is either a value the grid cannot display or formatting that draws it invisibly, such as foreground matching background or an empty formatted string. That still needs a look in the dialog's fill and cell-formatting code. Whatever the cause, the cell's Value could be set and still show nothing, so checking the value alone would not prove the user sees anything.

So the test should check what is painted, not what is stored. It draws the grid with DrawToBitmap, shrinks the cell's display rectangle by two pixels to drop the gridlines, and counts pixels with brightness under 0.5. It needs at least one. If the POB row is selected, its highlight could be dark and give a false pass, so I should check the selection colors. The test runs through the existing CivDialogs helper on a new drawing, as the other dialog tests do.